A module that is not a network but has signals the configuration uses, as found by the compile check, is not written into the configuration file. It should be, because otherwise those signals' module is missing from the saved configuration.

In UsedEnum, SerializeOnly is its own bit, 0x0080. The compile check in the main view marks modules whose signals the configuration uses with CfgSignal, which is DcU_UsedSignals. The configuration writer, however, probably tests SerializeOnly. These are two different bits, so a used non-network module never carries the bit the writer looks for and is skipped. I want one bit with two names. So I drop the standalone 0x0080 value and declare SerializeOnly = DcU_UsedSignals next to CfgSignal, with a comment saying it is the writer's name for the same flag.

I could instead make the writer test CfgSignal, or have the compile set both bits. The alias leaves every writer call site as it is and cannot drift out of sync again.

With the alias, some things need checking. Any switch that has both CfgSignal and SerializeOnly as cases no longer compiles. ToString on the value now gives either name. Anything that stored or read the old 0x0080 bit, in files or in masks, still needs a look.

A test should compile a project containing a non-network module with used signals and confirm the module is written into the configuration file. It should also confirm that a module without used signals is still left out.